When a sale invoice such as FV-1202 gets two different retentions, for example ISR and then IVA, both should be kept. Today that does not reliably happen: the second one may be rejected as "repetida", may not be stored, the invoice's retention total may not match, or the list may not come back when the invoice is reopened. Billing needs both retentions to hold.

On Pag_AddSaleInvoice.aspx a retention is added by picking it in ddlRetention, typing an amount in txtAmountRetention and pressing btnAddRetention, and btnApply saves the invoice. I still need to look at how the page checks for duplicates, writes to ST_RelRetentionInvoice and fills Factura.Retenciones. The word "repetida" suggests a duplicate check that probably compares the wrong thing, such as the invoice rather than the retention type, so a second, different retention gets refused. The same path also has to persist every pending row on apply and reload them when the invoice is opened. I fix the cause in that check and the save and load path rather than special-casing two rows, because any number of distinct retentions should work. Adding the same retention type twice should probably still be refused.

The test pins the whole round trip. It first deletes any ST_RelRetentionInvoice rows for invoice 1202 so reruns start clean. Then it posts ISR at 41.25 and IVA at 18.60, applies, and checks four things: no "repetida" text, exactly the rows 1:41.2500 and 2:18.6000 ordered by IdRetention, Factura.Retenciones equal to 59.85, and, after a fresh GET, ISR with 41.25 shown before IVA with 18.6. Checking the stored sum catches a total that only counts the last retention added.